The bill report's interest line ("利息は￥…") shows the overall formatted total, which includes principal and fees, rather than the interest alone. Customers are shown an inflated interest amount. The line should print only the payment's interest amount, formatted like the other yen figures.

Right now the interest summary label, xrLabel554, builds its text by appending the variable `total` to the "利息は￥" prefix. The existing comment itself admits that `total` is the formatted grand total, which covers principal and fees as well as interest. So the label reads as the interest amount but actually prints the full sum. The cause is simply reusing the wrong variable.

The fix is to format `payment.PaymentInterestAmount` directly with `Tools.NumberToStringFormat(..., 0, true)`. I read the 0 as zero decimal places and the true as probably enabling a thousands separator, matching how yen amounts are usually shown. The other option is to subtract principal and fees from `total`, but `total` is already a formatted string, so that would mean parsing it back. Reading the source field is cleaner. I still need to confirm that the other labels use the same formatter arguments so the figures look alike. A test should check that the label text equals the prefix plus the formatted interest only, and that it differs from the total whenever principal or fees are nonzero.